The menu importer code is harder to read than it needs to be. Some local variables have unclear or inconsistent names, such as a PascalCase local `ChoiceGroup`, `produGroup`, `choiceG`, `str` and `groupBy`. The display-order defaulting logic also carries a redundant temporary. I want this tidied up with no change in behaviour, so the import code is easier to follow and maintain.

In MenuImporterBase, AddChoiceGroupToProduct looks up a `Collection? ChoiceGroup`. That PascalCase local reads like a type or property, so I'll rename it `choiceGroup` to match C# local naming. Both uses need the rename: the lookup and the `GetDisplayOrder()` call inside the DisplayOrderComponent. The later display-order code keeps `displayOrderValue`, initialised from `displayOrder.GetValueOrDefault()`. When `displayOrder` is null it is overwritten with `lastDisplayOrder + 10` and then assigned back into `displayOrder`. I need to check that nothing after the if reads `displayOrderValue` before I drop it. If nothing does, assigning `lastDisplayOrder + 10` straight to `displayOrder` gives the same result, and the default of 10 for the first item stays as it is.

The sibling importers get the same treatment. In ExcelMenuImporter, `produGroup` becomes `productGroupCollection` and `choiceG` becomes `choiceGroupCollection`, which also keeps them apart from the `productGroup` and `choiceGroup` strings. In the Apicbase importer, `str` becomes `json` and `groupBy` becomes `subCategoryRecipes`, and the fully qualified `System.Collections.Generic.List` is shortened, assuming the namespace is already imported. Nothing observable should change. Existing import tests should still pass, and a test should confirm that items added without an explicit order get the maximum existing order plus 10.